Three places in the PeltetecWS code turn an integer into its string form by first copying `num` into a throwaway local `num2`. The extra variable adds noise and makes the conversions harder to read. They should read plainly, and behaviour must stay exactly the same.

In three spots the code checks `num` and, when the check passes, assigns `num` to a new local `num2`, then sets `result = num2.ToString()`. One branch tests `num > 0`, a nearby comment says 2 gives "2", and the other two test `num >= 0`. The copy does nothing. `num2` is an int value copy, it is not used anywhere else in those branches, and calling `ToString()` on it gives the same string as calling it on `num`. So I can call `num.ToString()` directly and drop the local.

I am not changing any conditions. The `> 0` and `>= 0` tests stay as they are, and so do the else branches, including the one whose comment says to give an empty string by default. The output cannot change, even for zero or negative values, because only the formatting step is touched. Tests that already cover these conversions should pass as before. If any are missing, they should pin down the boundary values (0, 1 and a negative number) for each of the three spots, so a later rewrite cannot slip past unnoticed.